The daily broodstock schedule (feeding, tap opening, pump start times) tints the nearest upcoming time in each row green, as well as greying out and striking through the times that have already passed today. The green highlight is unwanted. It competes with the past/future distinction and draws the eye to a single cell as if it were special. The schedule should show just two states: times already passed today in grey with strikethrough, and every other time in the normal style.

Right now `RefreshRow` walks the cells of one row. Past times get `ColorPast` with the strikethrough font. Future times get `ColorNorm`, `SystemColors.ControlText` and `FontNorm`. While it walks, it also keeps `next`/`nextTime` to remember the smallest future time, and after the loop it sets that cell's `BackColor` to `ColorNext`. The green cell is produced only by that tracking and the override that follows it. The per-cell past/future marking does not depend on it.

I could keep `ColorNext` and switch it off with a condition, or make it the same colour as `ColorNorm`. That would leave dead state and a misleading constant behind. The cleaner fix is to drop `next`, `nextTime`, the comparison inside the future branch, the final `BackColor` assignment, and the `ColorNext` field. Then every future cell keeps exactly what `SetMark` gives it. The summaries on the class and on `DataRefresh` still describe the green marking, so they need rewording to say "past in grey and struck through, the rest as usual". An empty row, or a row where every time has passed, already works, because the override only ran when `next` was non-null. Removing it changes nothing for those cases.

A test should pin this down: at a given minute, every cell with a future time has `BackColor` equal to `ColorNorm` and the normal font, and every cell with a past time has `ColorPast` and the struck-through font. No cell should end up with any third colour. I should also check whether anything else referenced `ColorNext`. It is private, so probably nothing does.